The noon cutscene test expects the wrong stager to trigger Talk. The noon talk is performed by stagerRogerJasper, not stagerMarieNurse. The test also does not confirm that the scene keeps running without errors after the transition, so a failure right after noon can slip by unnoticed.

The test drives the theater through NextTheaterScene, the bell sound, the black-screen fade and TriggerTalk noonTalk, then waits and shows noon. It asserts on the log, including which stager logs "trigger Talk". Right now it looks for stagerMarieNurse. The noon talk is actually carried out by stagerRogerJasper, so the expected line has to name that stager. I'm fixing the expectation, not the scenario data, because the Roger/Jasper pairing is the intended behaviour for noon.

The assertions also only check a snapshot taken straight after "show noon". An error raised a little later, once the sequence advances toward afternoon, would not be caught. So I'll run one more "wait 1" through Session.Run and assert that its output contains no "Error:". The existing check that GetCurrentSequenceName returns "afternoon" stays as it is and now runs after that extra wait. That wait probably also lets any pending talk or fade callbacks finish before the check.